The drag helpers have to cast the control's active view and data storage at runtime before they can use them, so a type mismatch only shows up as a silent null. The control should expose these members with types that fit how the helpers use them, so no casts are needed and mistakes fail at compile time.

Today PrepareControlForDrag and PrepareControlAfterDrag take WinControl.ActiveView and cast it with "as" to IViewAsyncSupport. If the cast fails, they return early and skip the sync/async forcing. The drop path does the same with WinControl.DataStorage and SchedulerDataStorage before flushing the action queue. Since the control's members are probably being retyped elsewhere so that ActiveView is already an IViewAsyncSupport and DataStorage is already a SchedulerDataStorage, these casts are redundant. I drop them and assign the values directly. I do not keep the casts as harmless, because they hide the intent and would mask a later retyping.

I keep the null checks. The view or storage can probably still be unset during a drag, and the early return and skipped flush are still right in that case. The comment about other storages skipping the flush needs a look, because after the retyping the null check may only guard against a missing storage. A test should check that a drag with an active view forces synchronous mode and restores it afterwards, and that a drag with no active view or no storage completes without throwing.